The generated message classes disagree about their base class and field ids. Some, like ClientDatasource, pull in a `CSMessageBase` namespace and derive from `CSMessageBase.CSMessageBase`. Others, like AnalyticsNodeInfo, derive from `XmlManagedMsg.CSMessageBase`. Every class also hands its field ids to `Fdef` as unsigned values, through `(uint)` casts or `u` suffixes, even though `getFieldDef` receives the id as a plain `int`. I want every message class to derive from one unqualified `CSMessageBase` and to describe its field ids as ordinary ints. Then the classes share one base type and one id type, and stay consistent as fields are added.

Today ClientDatasource has `using CSMessageBase;` and derives from `CSMessageBase.CSMessageBase`, so the base class sits in a namespace of the same name. Its `getFieldDef(int fieldId)` switches first on `fieldId % 10` and then on the exact id. Each case builds `new XmlManagedMsg.Fdef(name, type, (uint)id, isList, isEnum)`. The method that fills a `List<XmlManagedMsg.Fdef>` repeats the same calls for clientId, cloudId, followScheduleCrawl, datasourceId, indexServerClientId and datasources. The lookup key is an `int`, but the id stored in each `Fdef` is a `uint`, so each id's type changes between the switch and the record.

This is not limited to one file. GetExchangeCloudsReq has the same `CSMessageBase.CSMessageBase` base and the same `(uint)` casts. AnalyticsNodeInfo derives from `XmlManagedMsg.CSMessageBase` and writes `((uint)(3575610))`. Another class writes its ids with a `u` suffix, such as `13824u`. So there are at least two spellings of the base class and three spellings of the unsigned id. I want one form for each across the project: derive from a bare `CSMessageBase`, and pass the id as the same `int` literal the switch already uses.

An alternative is to keep the unsigned ids and change `getFieldDef` to take a `uint`. That spreads the unsigned type into every caller, and the `int` signature is already the public override. Another alternative is to keep the fully qualified base names. That keeps the two spellings that caused the mismatch. Dropping the qualifier and the `using CSMessageBase;` line relies on the bare name resolving to a single type through the remaining `using XmlManagedMsg;` or through something reachable from `MireRel`. I still need to check which declaration it binds to, and confirm that it is the same type for ClientDatasource and for AnalyticsNodeInfo. The `Fdef` constructor's id parameter probably has to accept an `int` for the bare literals to compile cleanly. I should confirm that constructor and any code that reads the id back as unsigned.

On edge cases, every id in this file is positive and well under the `int` range, so removing the cast does not change any value. Nothing I edit goes near the `fieldId % 10` bucketing or the per-bucket cases; the same ids stay under the same remainders. The boolean flags stay as they are. `datasources` is still marked as a list of `StructInstance`, and the other fields are not. The class attributes (`XmlRootAttribute`, `DataContract`, `Serializable`) and the field order in the list builder also stay as they are.

Beyond this file, every generated class that uses either the namespaced or the `XmlManagedMsg`-qualified base, or any unsigned id spelling, needs the same edit. That includes GetExchangeCloudsReq, AnalyticsNodeInfo and the class with the `u` suffixes. The comments in that last class about WString versus String and about the meaning of the flags stay valid, because only the id literal changes. If a generator produces these files, its template probably needs the same change. Otherwise regeneration will bring the casts back.

A test should check, for each class, that `getFieldDef` returns an `Fdef` with the expected name, primitive type, flags and numeric id for every known id. It should also check that an unknown id still yields whatever the fallback returns. It should assert that the list method returns the same six definitions in the same order, with ids equal to those from `getFieldDef`. Finally, it should check that ClientDatasource and AnalyticsNodeInfo are assignable to the same `CSMessageBase` type, so the base classes are confirmed to be one type.